Several shared enums (SmartType, SignatureType, TypeOfIO, VAR_FAN_BY, VentMode, ZoneInletOperationMode, VarHeatMode and VISION_ITEMS) are missing many member names that controller-specific code uses. Some are new values. Others are just different spellings of values that already exist, such as an alternative name for PRECISION or for Output. Code that uses these names cannot build against the shared definitions. Every name that callers use should resolve. Synonyms should carry the same underlying value as the member they mirror, and the numeric values of existing members must not change, because those numbers may be stored or exchanged with devices.

Right now these enums are small. SmartType lists the Controller_Smart_* models with explicit values up to Controller_Smart_10DV = 9, plus NONE = 255. SignatureType stops at NONE = 3. TypeOfIO has Input, Output and NONE. VAR_FAN_BY, VentMode, ZoneInletOperationMode and VarHeatMode each have only two members, and VISION_ITEMS ends at Flush. Code that uses a wider vocabulary, such as VentMode.TUNNELMODE, TypeOfIO.AnalogInput or SmartType.SmartCool, has nothing to bind to. The same gap probably exists in sibling enums like PressureUnits, RelayStatus and RelayCardType, and those get the same treatment.

The names fall into two kinds. Some are really separate states or models, like Hybrid or Sealed for ventilation, ECONOMIZER or VISTA_HRV for controller type, and new VISION_ITEMS readings. Others are synonyms. PrecisionMode, STD_VENT, Outputs, [IN], Var_Speed and Variable mean something that already exists. I could rewrite every caller to use one spelling, but that touches far more code and means guessing each caller's intent. Aliases that share the underlying value are cheaper and preserve meaning: SmartCool = Controller_Smart_4C, OUT = Output, NotAssigned = NONE, Variable = PROPORTIONAL, TABLE = Program. I take care to tie each alias to the member it actually mirrors. SmartViewA has to map to Controller_Smart_8C and not to some neighbouring value.

Ordering matters because these members are implicitly numbered. Every new distinct member goes after the existing ones, so the current numbers stay put. That counts if the values are persisted, sent on the wire, or used as indexes, as VISION_ITEMS probably is. SmartType needs special care. It is a Byte, and its last existing member is NONE = 255, so an unnumbered member after it would try to become 256 and overflow. I therefore start the new block explicitly at _300 = 10, right after Controller_Smart_10DV. The roughly seventy members that follow count upward from there and stay well below 255, so none of them collides with NONE. TypeOfIO and the other Byte enums have few enough entries that implicit numbering stays in range. In SignatureType, TABLE = Program refers to a member that is not among the explicit values 1 to 3, so I need to check that Program exists in that enum.

VB is case-insensitive, so a new name that differs only in case from an existing member in the same enum would fail to build. I need to check entries like humidity in VISION_ITEMS, tunnel in SmartType, and Relay against Relays in TypeOfIO. Names that VB reserves, such as IN, need brackets, which is why [IN] appears. Aliases also have a side effect. With two names on one value, ToString and Enum.GetName may return either name. Any code that turns these values into display text or saved strings needs a look, and Enum.GetValues will list duplicate values.

Nothing else in this file needs to change. The companion enums in other files get the same pattern: new distinct members appended, and aliases tied to existing members. After that, the callers that use the new names should build without edits.

A test should pin several things. Every pre-existing member keeps its numeric value, for example Controller_Smart_10DV = 9, SmartType.NONE = 255 and SignatureType.NONE = 3. Each alias equals its target: VentMode.StandardMode equals STANDARD, TypeOfIO.OutputDevices equals Output, and SmartType.VSDV_V equals Controller_Smart_10DV. The largest new SmartType value stays below 255 and does not equal NONE. A reflection check should also confirm that the distinct new members in each enum all have unique values.